In the Oda1_4 tests, the check that the second ODA4 audio channel plays the station's sounds reads the expected list from a JSON seed file. It finds that file by walking a hard-coded relative path up from the test binary directory. That breaks whenever the output layout or stub location moves. The expected sounds should come from the station data the test world's server already holds.

Right now the Sonidos helper builds a path by combining AppContext.BaseDirectory with "../../../../stubs/Server/stations" and the package name plus ".json". It parses that file and returns the "sonidos" array. The only caller is the assertion that the played sounds on Channel(world, 1) are a subset of the Oda1_4 package's sounds. This ties the test to the build output depth and to the seed files lying on disk. It also duplicates seed parsing that the server probably already does.

The world already exposes a server. So I plan to take the expected set from world.Server.Stations, picking the station whose paquete is "Oda1_4" and using its sonidos. Then I can delete the helper, since nothing else in the file uses it. I still need to check that Stations holds that station and that sonidos has the same contents as the JSON array. Using Single means the test fails loudly if the station is missing or appears more than once, which is what I want. The assertion stays the same otherwise: a subset check over hash sets, after waiting until five sounds have played.